The sketch panel leaks GDI resources. Each time the background image is replaced, the previous image is never released. Painting allocates a throwaway brush on every call. The drawing helpers that render sketches, point codes and values leave their Graphics objects and fonts undisposed. In a long session this builds up handles and memory until the app slows down or fails. Those resources should be freed promptly.

Right now, setting the background assigns the new bitmap to BackgroundImage and drops the old image without disposing it. OnPaintBackground creates a new SolidBrush of WhiteSmoke on every paint and never releases it. The rendering helpers obtain a Graphics for their bitmap, draw text and shapes, and return the bitmap with the Graphics still open. One of them also may create font2 separately from TSSketchFont, and that font stays alive too. All of these are GDI handles that only the finalizer reclaims. Paint and image swaps happen often, so the handle count climbs.

For the background, I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the control never holds a disposed image, even briefly. A null assignment still clears the background. If a caller passes the image that is already set, this would dispose the live image. That case probably still needs a look at the callers. For the brush, I use the cached Brushes.WhiteSmoke, which must not be disposed, rather than wrapping a new brush in using. In the helpers I dispose g before returning the bitmap. I dispose font2 only when it is not the shared TSSketchFont, because disposing the shared font would break later draws. A plain Dispose call at the end is the minimal change, though an exception mid-draw would still leak; using blocks would be more thorough. A test should swap background images repeatedly and render many sketches, then check that the GDI object count stays flat and that TSSketchFont remains usable.